Editing and saving user solution templates is fragile. Renaming a solution in the grid accepts names that would be rejected when saving. After one rename, the next rename of the same row acts on the old name. Saving writes the template file even when the inputs failed validation. A template file that is short or has blank or short lines crashes the list reader. Overwriting saves again even when the delete of the old template failed. I want invalid input and odd files handled gracefully, and files written only when everything checks out.

In the cell-edit handler for the "Solution Name" column, a rename goes ahead when the text differs from currentUserSolution and no ".ltp3t" file with the new name exists in selectedSolutionPath. The name itself is never validated, so a name the save path would refuse can still end up in the SolN tag and as the file name. I will run the same CheckStringEntry check the save path uses, with the "Solution Name" field label, and add its Item1 result to the existing condition. A name that fails then falls through to the existing branch that resets the cell, and the comment needs to say so. Later, after File.Move renames the file, currentUserSolution still holds the old name. A second edit on that row would compare against and build paths from a name that no longer exists. Setting it to textEdited right after the move keeps it in step with the disk.

The save routine builds Complete from its input checks but calls mainWindow.Save regardless of the result. It still returns Complete, so callers see a failure while a file has already been written. Putting the save call behind Complete is the smallest fix and leaves the return value unchanged.

The metadata reader loops over a fixed 12 lines, calls Substring(0, 6) to read the tag, and then Substring(7, Length - 7) to read the value. A file with fewer than 12 lines indexes past the end of the list. A line shorter than 6 characters throws on the tag read. A line of exactly 6 characters passes the tag read and then throws on the value read. I will bound the loop by metaData.Count as well as 12 and skip any line shorter than 7, the length the value read needs. Skipping is better than bailing out, because tags may appear in any order and a blank line should not hide the tags after it. The comment that describes the old crash must be rewritten.

In the overwrite path, deleteUserSolution is called with overwrite true and the save follows regardless. If the delete fails, the save then runs anyway. I will only call saveToUserSolutionsButton_Click when the delete reports success. I still need to confirm that deleteUserSolution returns a bool that really means success.

Tests should cover:
- renaming to an invalid name reverts the cell and leaves the file alone;
- two renames in a row both land on the correct file;
- a failed save writes no file;
- templates with fewer than 12 lines, or with empty or 6-character lines, load without an exception.